Opening an xlsx file fails when a connector shape has no preset geometry in its shape properties, for example when it is drawn with its own custom geometry. Such files should open, and the shape should still load as a connector with the default straight kind.

When a connector is loaded, the code applies the non-visual data and the other properties. It then reads model.d.s.d to set connectorFormat.Kind through AnchorFlagsConverter.ToConnectorType and connectorKind through GetConnectorSegments. If the shape properties hold no preset geometry, model.d.s is null, so this dereference throws and the workbook does not open. The d member could probably be null too. I guard with a null-conditional check on model.d?.s and only derive the kind when a preset exists. Otherwise the fields keep their defaults, which I intend to be straight. I don't try to work out a connector type from custom geometry, because there is no mapping for that. Falling back to straight is the most reasonable behaviour.

A test should save a workbook that has a straight connector. It then strips the a:prstGeom element from drawing1.xml, checks that the XML really changed, reopens the file, and asserts there is a single shape with Connector true.